When learned fields are compared, the similarity check mixes two different regions: it compares widths of the field regions but heights of the overall regions, so fields can match or fail to match wrongly. Also, copying a field loses its identifier. Both should be fixed so field matching and cloning are reliable.

In the similarity check, when intersect is below 60, two fields are rejected if their fieldRegion widths differ beyond threshold or if their heights differ beyond threshold/2. The width test uses fieldRegion, but the height test reads this.region and other.Region, which are probably the enclosing regions rather than the field boxes. That is inconsistent: the height condition should measure the same rectangle as the width. I am switching it to fieldRegion.Height versus other.FieldRegion.Height and keeping threshold/2, so the only change is which height gets compared.

Separately, the copy routine sets alignment and FieldRegion on newField and then walks table.Rows, but never copies identifier, so the copy ends up without it. I am assigning newField.identifier = identifier next to the other fields. Whether anything else is left uncopied still needs a look. Tests should pin down two things. Fields with similar field-region heights but different outer region heights should now match, while the reverse case should not. A copied field should keep its identifier.